The Toast class wires its timer tick, label click and form click handlers with lambdas whose parameters are named param0 and param1. These names say nothing about what they hold. They should follow the usual .NET event handler convention so the code reads naturally and is easier to maintain.

In the Toast constructor, three event subscriptions use lambdas with parameters called param0 and param1. tmrNotify.Tick and lblNotify.Click both call Close(), and frmNotify.Click calls frmNotify.Hide(). None of the bodies uses either parameter, so the names only matter to someone reading the code. The standard EventHandler shape is (object sender, EventArgs e), and sender and e are the names people expect to see. I could use discards, (_, _), which would mark the arguments as unused. That depends on the C# language version the project targets, which I'd need to check, and sender/e is the more familiar form across WinForms code.

This is a rename only. Behaviour doesn't change: the timer interval stays at 40000, and the handlers still close or hide exactly as before. Nothing outside these lambdas can refer to their parameters, so no other code needs updating. A test would only confirm that ticking the timer or clicking the label still closes the toast, and that clicking the form hides it.